When the program runs under a locale that uses a decimal comma, such as German, the level (RL) and temperature (RT) reference values sent to a module come out as "94,50" instead of "94.50". The module protocol expects a dot, so these values must always be sent with a dot, whatever the user's locale.

Today the reference values are formatted with level.Level.Value.ToString("F2") and temperature.Temp.Value.ToString("F1"). Both use the current culture, so under de_DE they produce a comma. The strings then go straight to SysCheckSetRefValue as protocol data. My fix is to pass CultureInfo.InvariantCulture at these two calls, and I need to check that System.Globalization is imported. Forcing the whole process to the invariant culture would look simpler, but readenv output is meant for people and should stay localized. I expect something like "Temperature: 23,50 degrees Celsius" under German, so I keep the change to the strings bound for the device.

The test harness needs a way to run the program under a chosen locale, so it gets a settable locale that is applied through LC_ALL when it is not null. The test runs under de_DE.UTF-8. It sets RL to 94.5 and RT to 23.1, then reads them back as "94.50" and "23.1". It also checks that readenv still parses the dotted value it gets from the device and shows it with a comma. I still need to look at whether the readenv parsing path is already culture-safe.